The ResourceLoader constructor has a parameter named AppFileNameExtension. It is PascalCase and says "App" although it is just the extension of the resource file. It reads like a property and breaks the camelCase style used for parameters. The name should be clear and conventional, and behaviour must not change.

Right now ResourceLoader takes fileName, resourceType and AppFileNameExtension. The constructor builds the DownloadSetting URL by joining the configured ResourceDownloadUrl, the resource type, the file name and that extension, with version 0. The odd name is the only issue. It is capitalised like a member, and the "App" prefix suggests an application-level extension when it is just whatever extension the caller passes. I'll rename it to fileNameExtension to match the camelCase of fileName and resourceType. The only place it is used is the interpolated URL, so that is the only spot that needs updating. The produced URL stays exactly the same.

Callers that pass arguments by position are unaffected. Any caller that uses the named argument AppFileNameExtension: would stop compiling, so I still need to search for that. I'm doing similar local-name cleanups elsewhere, such as existing and elapsedMinutes. A test should assert that the Setting URL for given inputs is unchanged, with the version still 0.